Yearly birthdays and anniversaries misbehave in two ways. With no start year, a 29 February date makes the calendar throw when the requested range starts in a year without a 29th. Importing an old .dat file with a 29 February no-year entry fails the same way. Separately, the age suffix such as "'s (36)" piles up on the stored event title, so later occurrences and later queries show "Bob's (36)'s (37)" and the saved title is changed. Both should be fixed: 29 February falls on the 28th in other years, and each occurrence shows only its own age.

In the yearly branch, when a birthday or anniversary definition has no start date, the first candidate is built with new DateTime from the range's start year and the definition's month and day. For 29 February in a non-leap year that constructor throws. The importer has the same weakness: for year 9999 entries it calls new DateTime with the current year, month and day, so a 29/02 line fails the whole import. The category checks also compare EventCategoryId with the literals "2" and "3". The importer writes ids such as "Birthday" and "Anniversary", so those checks probably never match. I will switch them to the BirthdayCategory and AnniversaryCategory constants.

The title bug is separate. The age suffix is built as eventDefinition.Title plus the suffix and assigned back to the shared definition, and it stays there for every later occurrence and every later call. My plan is to capture the title once before the loop, build each suffix from that captured value, and put the title back right after CreateEventFromDate has copied it into the event. I could instead pass the computed title into event creation without touching the definition. That would mean changing CreateEventFromDate's contract, though, and restoring the title keeps the change local.

For the date I use AddYears on the definition's own date, moving it by the difference between the range's start year and the date's year. AddYears clamps 29 February to the 28th in a common year, which is exactly the rule wanted. In the importer I build the date in 2000, a leap year, and move it to the current year the same way. All three year-9999 paths in the importer need this. Dates other than 29 February come out unchanged.

Tests should pin down several things. A birthday started in 1990 and queried over 2026–2027 gives "Bob's (36)" and "Bob's (37)", even after an earlier identical query. The stored definition's title stays "Bob". A 29 February birthday with an empty date range queried over 2026 yields 2026-02-28. The import test gains a 29/02/9999 anniversary line and expects its date to be 29 February 2000 moved to the current year.